The conversion modules test for SQL Server with several different `EDBDriverType` member names. In this module the check uses `EDDTSql`. Every SQL Server test in the converters should use one consistent driver-type member. That way the SQL Server-only schema steps keep running where they should, and the code stays readable.

In Convert_15_00_00, two places decide on SQL Server by comparing `BaseType` with `GBasic.GDeclaration.EDBDriverType.EDDTSql`. The first picks `varchar (512)` over `LONGTEXT` when extending `Config.IComment`. The second guards the SKI-solution block that queries `TicketItem`. Other converters spell the same test as `edtMSSQLServer`, `EDBMSSQL`, `SQLServerFamilyTypeDBD` or `SQLSERVER`, and some omit the `GBasic.` prefix. The project is settling on `EDBSQLServer` as the one name, so this module's comparisons have to move to it. They should keep pointing at SQL Server, or these branches may stop resolving or stop matching.

I am only renaming the enum member. The surrounding logic stays the same: the `IsDataBaseAlreadyUpdated` guard, the `IsUpdatable(VERSION)` check, and the non-SQL Server `LONGTEXT` fallback. I should still search the project for any leftover use of the old member names. A test should confirm that a SQL Server base gets `varchar (512)` for `IComment` and runs the SKI step, and that other drivers get `LONGTEXT` and skip the SKI step.